The teacher office can't be reached in play. The hang-up view the game starts in has no way into it. The office window has no buttons, texts, bars, guide points or prepare-point bulbs unless someone wires them in from outside. The collectable items it counts are never loaded from the gamedatas bundle. Its tests get by only because they assemble each of these by hand, so they prove little about the game. I want the office opened from the hang-up view through the transition, complete on its own, counting the bundle's items. I also want its tests to follow that same path.

Today every office test calls a Start helper that resets the world, touches UIRoot, initialises GuideManager and sets two level-1 teachers. It then builds a Window_TeacherOffice itself: a hidden object with child UIButtons, a Text, an ExcavateResultDelayShow and a DrinkItemsCreator assigned one field at a time, then Init. The tests fill CollectableItemsCtrl._PopList with made-up Pen and Map configs. They also bolt on PreparePointGroup objects through a Group helper. All of this means the tests describe a window the game never makes. Nothing opens the office from the hang-up view, and the item list is empty unless a test fills it.

The fix belongs in the game, not the tests. The office's Awake makes its own buttons, text, result show, item bar and a three-bulb group through small WindowBase helpers. It also puts ClickGuidePoints for the TeacherOffice guide on the teacher-list, collection and help buttons, in that order. GameView_HangUp gains a TeacherOffice button. That button shows the transition, closes the view and opens the office through WindowManager, mirroring BackHangUpGame. LocalConfigsCtrl.Load also hands the bundle's CollectableItemConfigs to CollectableItemsCtrl. I could keep the hand-built helper and just add the button, but then the tests would keep assigning parts the real window never gets. That defeats the point.

So the tests get one entry point, Office(levels). It resets the world, calls TestWorld.StartGame, sets the teacher levels, clicks the hang-up view's button, waits 12 frames for the transition, and finds the opened office. This changes what each test can assume. The office is already open and enabled on return, so the per-second listener count starts at 1, not 0. The excavation test must Close before it Opens to trigger the delayed result. The opening test can check that GameView_HangUp is hidden.

The progress test now relies on the bundle's items. I expect three, so a fresh office should read "<Color=red>0</Color>/3". The test then sets each _PopList item's collected count to its NeedCount, reopens the office, and expects "3/3". It also checks that the drink bar rebuilt two children with Tea first. The empty-list "0/0" case and the Riddle-guide-doesn't-open-RateUs case relied on hand-fed state. I'm dropping them rather than faking the bundle.

The guide now has real steps. With a single teacher at level 1 the total level is 1, so the office guide should run. For each of the three buttons the test waits, asserts that GuideManager.currentGuideID is TeacherOffice and that Pop_RateUs isn't shown, then clicks. After the last click and a wait, RateUs should be shown. This pins down both the order of the guide points and that only the guide's end opens RateUs. With two teachers the guide shouldn't start, which the other tests keep relying on.

The bulb test uses the office's own group of three. Its bulbs sit at 340 + 200·i on y 960, so PreparePointBulb1 is at (540, 960). I add a group of 5 whose bulb is at that same spot, with its own Image, added later so it draws above. Holding there should first give 5 points with Bulb5 gone and PreparePointBulb1 still shown. Two frames later it should reach 8 with all three office bulbs gone. That keeps the one-group-a-frame rule under test against the real layout.